The report data sources no longer compile. They still pass the "load all related tables" option of the IncludeTabelle enumeration under its old spelling, which now differs from the member's current name. The reports, including this material report, need to build again and keep loading related tables so their bound name fields are filled.

Here SetzeDatenquelle stores the criteria on the decorator. It then calls BcMaterialeintrag.Liefere with mDecorator.Kontext, the filter criteria and IncludeTabelle.Alle. The result is sorted in place with MaterialStrukturSortierer before binding, because the report prints rows in list order. The only problem is the enum member name. Every report in this namespace refers to IncludeTabelle.Alle, and those references have to follow the member now spelled ALLE. The loaders for time, expense, material, lump-sum, fee and invoice entries all take the same argument. I am only renaming the reference, not changing which tables are included or how the list is sorted.

I could add an alias member to the enum instead, but that leaves two names for one value. So I update every call site, including the comment in the time report that names the member. Further files probably need the same fix. A full build pins this down: no reference to Alle should remain. A quick check that a report still shows the related name fields would also confirm nothing changed in behaviour.